The year-change special node events have several faults that the tests do not catch. After a node's discovery event finishes, a later, unrelated special event can be reported as that node's completion again. A town that is already a Kingdom loses its mates at every yearly check even though its type stays the same. Volcano smoke is shown while the volcano is dormant and hidden while it is active. The doom-tower event test should cover all three, so these behaviours stay correct.

The parameterised test places a source node for each event type and presses Space to start the turn. It then confirms the message box and presses Space again to move two years on. After that it checks only the end state: the town type name, the boss's host node, or water in the empty neighbours. It never checks how many times the source reported completion, whether the mates survived, or the state of the smoke. The node code probably causes the faults. HiddenCave and SpiritStatue subscribe to the SpecialEventManager's ActionComplete and never unsubscribe, so any later special event re-reports them. In Town, finding an improved type sets resetMates even when it equals the current TownType. In Volcano, GoDormant and GoActive switch the smoke the wrong way round.

I count reports by hooking the source's ActionComplete through IActionable before the first Space. After TurnStarted I fire a separate Kingdom special event on the player's host node, dismiss its message box and assert exactly one report. That exercises the lingering subscription directly. For the Kingdom case I snapshot the town's Mates before the year advances, then compare the lists after. The snapshot is null for non-town sources, so I only compare when the type is Kingdom. For Eruption I take the ParticleSystemRenderer with includeInactive set, since the smoke object may be inactive. Its activeSelf must equal !Cleared.

The node fixes go with the test. The discovery handlers unsubscribe when they fire, and Town stops resetting mates when the type is unchanged. The volcano smoke toggles are swapped, and loading restores the smoke from Cleared. The YearChanged unsubscriptions in OnDestroy are related clean-up.